The raid panel and raid member cards convert the user's UserID to int wherever they use it. Those conversions should go, so the raid UI works with the ID as it is, and any future ID type change surfaces as a compile error instead of a silent narrowing.

In RaidPanelController, both loops over the ordered raidUsers cast raidUser.Value.User.UserID to int before checking it against 0. The first loop uses that check to skip entries when finding heroPowerMax. The second uses it to skip entries when handing out cards from raidMemberCardsPool. RaidMemberCard does the same cast when it assigns userID. The user ID type is probably being made an int elsewhere, which leaves these casts redundant. If it is not, they would also hide a narrowing conversion. I drop the casts instead of keeping them "just in case," because a cast would mask a later type mismatch that the compiler should report.

The comparisons with 0 stay as they are, so filtering empty raid slots is unchanged as long as UserID is an int. I still need to check every other place that reads UserID, such as server parsing, storage and other panels, for leftover casts or a type that no longer matches. A test should confirm that users with UserID 0 get no card and do not affect heroPowerMax, and that cards get the right userID.